On U2F SDKs the security settings panel goes wrong if its setup code runs more than once. Each run removes two more row definitions from the settings grid, so the layout collapses or throws. Two catch blocks also swallow exceptions silently, which leaves nothing to diagnose failures with. In addition, the method that sets the first-use flag ignores the username and domain it is given and always writes for the current process user. The row trimming should happen only once, errors in these paths should be logged, and the flag should be written for the requested user and domain.

The settings setup checks whether the SDK type is eSDKType.SDK_U2F. If so, it calls m_SettingGrid.RowDefinitions.RemoveAt(3) and then RemoveAt(2) to drop the Windows logon and require-fingerprint rows. Nothing records that this has already happened, so running the routine a second time removes two more rows. That shifts the Grid.Row layout, and once too few rows remain it throws. The throw lands in an empty catch (Exception ex){}, so the failure is invisible. I'll add a private field, m_bU2FRowsRemoved, check it alongside the SDK type, and set it after both removals. Re-checking RowDefinitions.Count would be fragile if the grid's row count ever changes. A per-instance flag is simpler and matches the intent of trimming once per control. The 3-then-2 order stays as it is.

Both empty catch blocks, in this setup routine and in the screen-saver timeout handler that calls SetSSTimeOutandIsSecure, should log ex.ToString() through m_objLogger.Error. I'll guard the call with a null check, the same way the existing finally block guards the logger. Behaviour otherwise stays the same: the exception is still swallowed, only now it leaves a record.

The fus-flag helper receives username and domainname but passes Environment.UserName and Environment.UserDomainName to SetFusFlag. I'll pass the parameters through and fix the comment to match. Callers that relied on the current-user behaviour while passing other values would now see a change, so the call sites probably need a look. Tests should check three things. Running setup twice on a U2F SDK leaves the row count at its original value minus two. A failure inside these handlers produces a logged error. SetFusFlag receives the arguments given, not the environment's values.